The pearl bankrupt gift window has misspelled, unclear method names: "SetDateRefrushUI" and "RefrushUIFunc", where "Date" should be "Data" and "Refrush" should be "Refresh". `ShowBuyResult` also builds an empty list and then throws it away straight after. This makes the window harder to read and search, and it doesn't match the wider cleanup of misspelled handler and variable names going on in the codebase. The names should read correctly and the pointless allocation should go. Runtime behaviour must not change in any way: event handling, refresh timing and the buy-result flow all stay the same.

Right now `OnEnable` subscribes `SetDateRefrushUI` to "ZHENZHU_BANKRUPT_GIFTINFO", and `OnDisable` removes it. That handler calls `RefrushUIFunc`, cancels "RefrushTime", and restarts it with `InvokeRepeating` every 0.5 seconds. `OnEnable` also calls `RefrushUIFunc` directly when gift data already exists. I want these to read as `SetDataRefreshUI` and `RefreshUI`.

The Listen and Ignore calls pass the method group, so they have to be renamed together. If they drift apart, the unsubscribe no longer matches the subscription and the listener outlives the window.

I'm deliberately leaving "RefrushTime" alone even though it has the same misspelling. It is referenced by string through `CancelInvoke` and `InvokeRepeating`. Renaming the method means changing every one of those strings too, and the compiler won't flag one I miss. A missed string would make the timer silently stop ticking, or never get cancelled. That rename can be done separately and carefully.

I'm also keeping the unused `params object[] arr` on `RefreshUI`. I still need to check whether anything else in the project refers to these methods by name, for example a string-based invoke or a reflection lookup. A plain compile would not catch that.

In `ShowBuyResult`, the local is first set to a new `List<MsgGiftItem>` and then immediately overwritten by the cast of `arr[1]`. Collapsing this into a single declaration with the cast changes nothing at runtime. The extra list was never read. A wrong type in `arr[1]` still throws on the cast exactly as before.

The other files in this pass follow the same pattern: handler names get corrected spellings, locals get clearer names, and redundant explicit `new Action<object[]>` wrappers become plain method groups. So this file fits that style.

For verification, a test or manual check should confirm that the GIFTINFO event still refreshes the UI and restarts the half-second timer. It should also confirm that disabling the window stops the timer and unsubscribes, so a later GIFTINFO event does nothing. Finally, a buy-success event should still read the reward list from index 1 and set `storeNeedCheckUnlock`.